When the time-entry form opens nested for a given client, the rights check looks at the client in the form's local dataset, which may not hold that client's row. Users with rights can be wrongly refused. Also, the "export time entries" menu item stays usable while the rest of the form is locked.

Right now the load path calls iamSecurityDbHelper.CheckObById with this.mandantenID and this.standardwerteDataSet.Mandant. That table holds only what has been filled so far. In the nested case the ID is passed in, and the table probably does not contain that client's row yet. A client the table lacks is refused, so a user with rights gets the "keine Berechtigung" warning. Filling the shared dataset table first would touch data before the check, which the comment says must not happen. So I want a table adapter call that returns a fresh MandantDataTable holding only this client, read from the database, and I pass that to the check.

The method that disables dtpZeitraum, comboPersNr, bFreigeben and extrasToolStripMenuItem leaves zeiterfassungenExportierenToolStripMenuItem enabled, so I disable it there too. Tests should pin two things. CheckObById must still return false for an unknown client. Opening the form nested with a real client must show no message and set Aufruf to "Lod 1000/200".